A spell lab's capacity is checked against the number of refining and stocked entries, not the number of spells. An entry can hold several of the same spell, so a lab with two places can accept more spells than it should. Capacity checks, including the quick-finish check and the lab UI's create check, should count every spell in each entry.

Today HasCapacity in LogicUSpellFactories adds up aRefinings.Count and aStocked.Count and requires capacity to be at least that plus one. The quick-finish path compares capacity against the same entry-count sum without the extra one. Each descriptor carries a num, and an existing test already expects a stocked entry with num 2, so repeated refines of one spell probably merge into a single entry. That means two refines of one spell count as one place, and the lab still reports room. The fix is to sum desc.num over both lists in both places, using LINQ's Sum. The +1 margin in HasCapacity and the plain comparison in the quick-finish check keep their meaning, with units in place of entries, and I will reword the comment there to say so.

The lab manager's CreateCheck repeats the entry-count comparison on its own, so I will make it call currentUnit.HasCapacity(). That keeps a single definition of what counts against capacity. The test should load a lab, refine the same spell twice with both refines succeeding, and then assert that HasCapacity returns false.